Tests make random numbers repeatable through a test-only seed on the game host, which reseeds only inside its Start method. The fixed seed should instead belong to the random number source itself, so every test run gets the same numbers without the host carrying a test hook.

Today `GameHost` has a public nullable `Seed`, and the test module initializer sets it to 1. `Start` calls `EngineHost.Reset()` and then, if `Seed` has a value, assigns `UnityEngine.Random.seed`. So the fixed seed is applied only on that one path, and only after the reset. The host also carries a knob that exists only for the tests. I would rather have the random source hold a fixed seed and apply it itself. Then the tests' module initializer sets it once on `UnityEngine.Random`, and the `Seed` field and its check in `Start` can go.

I still need to check where the engine's `Random` applies the fixed seed. It has to reseed whenever the engine state resets, so that each `Start` begins with the same sequence as before. Some tests lean on exact random outcomes. Those need to be adjusted or trimmed to fit the new order in which numbers are drawn. A test should show that two fresh starts produce identical random draws.